When a furnace log sheet is edited and new IRN1 rows are added to it, some of the row's fields are lost on save. The lost fields are start and end date, total time and minutes, added carbon, added ferro silicon, bunch weight and added CRC scrap. Operators enter these values and expect them to be stored. New rows should keep every field they were sent with.

In the context class, the edit path adds each new IRN1 row by calling Sp_FuranceLogSheetIRN1_AddNew. It passes parameters from pFuranceId through pOther4 and nothing more. The row type also carries startdate, enddate, totaltime, totalminit, AddedCarbon, AddedFerroSilicon, BunchWeight and AddedCrcScrap, and none of these is passed, so their values never reach the database. The fix is to build eight more SqlParameters and append them to the Exec text and the argument list in the same order. The stored procedure probably has to accept those parameters too, and I still need to check its signature and the create path.

I'll extend the existing Crud test rather than write a new one. After the edit, the first sheet's IRN1 rows past the first two are the added ones. I compare them to the three values Jobs.Value generates for List<FuranceLogSheetIRN1>, property by property by reflection. I skip IRN1ID and FuranceId because the server assigns them. Checking every property means any field dropped later will also fail the test.